When the ERP sync runs over the list of ERP databases, one site that throws, for example because its database is missing or the SQL fails, stops the run for every later site. Each failing site should be logged while the remaining sites still sync.

Execute gets the site list from LANTAVIAHelper.GetERPDB and loops over its rows. For each row it rebuilds the database name from the "ERPDB" pattern, builds one large SQL script with temp tables, and sends it with LANTAVIAHelper.ExecuteDate. The whole loop sits inside a single outer try, so the first exception exits the loop and no later site runs. The doc comment says so outright. The sites don't depend on each other: the pattern is re-read and formatted on every iteration, and each script runs as one self-contained call. So failing the whole run for one site is probably not intended.

I'll wrap the body of each iteration in its own try/catch that logs ex.ToString() through log.Error and moves on to the next row. I'll keep the outer try so failures before the loop, such as GetERPDB itself throwing, are still handled as before. The doc comment needs rewriting to match. A test should make one site's execution throw and check that later sites still execute and that the error is logged.